Login failures are reported with an inconsistent set of error kinds. The view model uses Connexion and BadInformations, while other layers use ErrorCredentials and NoMobileAccess. The new web-service login reports BLOCKED, NETWORK_ERROR and BAD_LOGIN. The app should use one shared vocabulary for login errors, so that the message a recruiter sees matches the reason the server or the client gave for the refusal.

Today the login view model throws a LoginError of type Connexion when CrossConnectivity reports no connection. Any unexpected exception is turned into BadInformations, and the doc comment describes that fallback. The business service raises ErrorCredentials on a mismatch and NoMobileAccess when CanUseMobile is false. The web-service Login raises BLOCKED, NETWORK_ERROR or BAD_LOGIN. The LoginError.ErrorType enum probably moves to those uppercase names. Then the old members no longer exist, and every use has to be renamed rather than mapped. I rename Connexion to NETWORK_ERROR and BadInformations to BAD_LOGIN, and fix the comment to match. The other services follow the same pattern: ErrorCredentials becomes BAD_LOGIN and NoMobileAccess becomes SECURITY_ERROR. I am also dropping the unused VersionString property from the view model, but its bindings still need a check.

Whatever maps these types to user-facing messages in the views needs a look, so that BLOCKED and SECURITY_ERROR each get their own text. The catch-all must keep reporting BAD_LOGIN. A LoginErrorException must still carry its own type through LoginFailed. A test should pin down that a wrong password yields BAD_LOGIN, a blocked account yields BLOCKED, and a login with no connection yields NETWORK_ERROR.